Frame stepping on multi-frame DICOM images always wraps around. Going past the last frame jumps to the first, and going back from the first jumps to the last, even when the caller asks for non-cyclic stepping. Callers need a way to stop at either end instead.

Both `NextFrame` and `PrevFrame` already take a `disableCyclic` parameter, but neither method reads it. `NextFrame` moves to `CurrentFrame + 1` while that index is less than `NumberOfFrames`, and otherwise falls back to 0. `PrevFrame` moves to `CurrentFrame - 1` unless the current frame is 0, and then falls back to `NumberOfFrames - 1`. So the flag has no effect and stepping always wraps. The fix is to make only those boundary fallbacks depend on the flag. When it is set, `NextFrame` keeps the current frame at the end and `PrevFrame` stays at 0. I am keeping the existing default of false so current callers still wrap. I am not adding new methods, because the parameter is already in the signature.

A single-frame image stays at frame 0 either way. A test should cover a five-frame image at frame 4 and at frame 0, with the flag on and off. The callers that should pass true still need a look.